The change-avatar popup still reads each hero through an identifier field that the character model no longer uses. After the hero data rework the popup will not build, so players cannot open it to pick a new avatar. It should list every owned hero under the identifier the character now carries, mark the hero that is the current avatar, and pass the right value when the player picks one.

Today the popup loops over `KPlayer.GetInstance().heroes` and uses `kvp.Value.guid` for everything. It sets the icon from it and compares it with `KPlayer.GetInstance().avatar` to find the current choice. It also sets `selected`, names the icon object, passes it as the `EventDelegate` parameter to `Select`, and uses it as the key into `avatars`. The character's identifier is now `id`, so every one of these reads has to move together. They feed each other. `Select` receives the parameter and probably looks it up in `avatars` and compares it with `selected`. If only some reads moved, a click would hit the wrong key or miss it entirely.

I could key everything off `kvp.Key` instead, which is how the new discovery hero picker refers to heroes. I'm not sure the dictionary key always equals the character's own identifier, though, so I'll stay with the field on the character, as the popup does now.

The rest stays as it is. The current avatar's icon is still named "0", the mark logic is unchanged, and the button and collider setup is untouched. The inline comment still says "guid" and should be updated. `avatars.Add` throws on a duplicate key, so two heroes sharing an `id` would break the popup.

`Select` and anything else reading `avatar` still need a look to confirm they expect the same value. A test should open the popup and check that the current avatar is marked. It should then click another icon and confirm `Select` receives that hero's `id` and finds its transform.